GuideDefine squeezes its logic onto single lines. It uses an early return without braces, an if without braces, and a ternary on a TryGetValue lookup. This breaks the codebase's explicit, braced if/else convention and is harder to read, debug and step through. Bring SetGuideData and GetGuideStep into that style without changing their behaviour.

SetGuideData clears sSteps and returns at once on null or empty content. Otherwise it splits the content on ';' and then each piece on ':', and stores only the pairs that have exactly two parts, parsing both as ints. GetGuideStep returns the stored step, or 0 when the type is missing. Both work, but the compact forms leave no place to put a breakpoint on a branch. They also don't match the braced if/else blocks being adopted across the project, for example in GoodsDataManager and FabricationProxy.

I'll expand each one into a braced block and keep the conditions exactly as they are. I'm keeping the Length == 2 check and the unguarded int.Parse, so malformed numbers still throw as they do today. A test should pin the existing behaviour: empty or null input leaves sSteps empty, a segment without a colon is skipped, a repeated key keeps the last value, and an unknown type yields 0.